When a user picks a net for the selected pour/polygon objects and the chosen name isn't among the first object's nets, every selected object currently gets its net cleared. Instead, nothing should be assigned, so existing net connections aren't silently wiped.

Right now the handler asks `PcbHelper.SelectNetForObject()` for a net name. It then looks that name up only among the nets returned by `EnumerateNets()` on the first selected `IPourableDataObject`, through `GetFromFirstObjectChecked` and `FirstOrDefault`. If the dialog returns a name that isn't there, `net` ends up null, for example when the name only exists elsewhere. That null is still passed through `updateStrategy.ExecuteUpdate`, and it gets written to `polygon.Net` on every object in `DataObjectsUnchecked`. The user loses connectivity they never asked to remove.

The smallest fix is to bail out before the update when `net` is null. That leaves the lookup and the update strategy as they are. A wider fix would look the net up per object, but that changes the semantics and can wait. Clearing a net on purpose is no longer possible this way, so I should check whether anything relied on it. A test should confirm that an unknown or empty name leaves every object's net untouched and triggers no update, and that a matching name still assigns the net to all selected objects.